When intake air temperature is shown in Celsius, the gauge needle can swing up to 160 instead of stopping at the ±60 range used for Fahrenheit. Separately, one reader averages unparsable payloads in as 0 V, which drags readings down. Both should behave consistently.

In the Celsius branch of the intake air temperature handling, the angle comes from 0.980769 times the Celsius value minus 11.7692. The result is clamped to -60 at the low end but to 160 at the high end, so hot readings can push lastIntakeAirTempGuageAngle far past the 60 used for Fahrenheit. The comment treats this as intended, but the needle range should be the same in both units. I'll change the upper check and the assigned value to 60 and reword the comment. A test should pin the edges: a high Celsius reading clamps to exactly 60, and values between the limits pass through unchanged.

In the voltage reader, the catch block sets adv to 0. That value then goes through numericValue and into the average, so one bad payload lowers the reading. The comment already says the other readers in this class drop such payloads. Returning from the catch matches them and keeps bad data out of the average. A test should feed an unparsable payload and check that the averaged value does not change.